This entity file still imports namespaces it does not use: SYDAFEN.Common.Domain.Services, SYDAFEN.Common.Data.CRUD.Properties and SYDAFEN.Common.Data.CRUD.Read.Model.Internal. Those imports should go, so the file depends only on what it uses and keeps building cleanly as surrounding code is reorganised.

The file's header packs several usings onto one line. Next to SYDAFEN.Common.Utility, SYDAFEN.Common.Domain and SYDAFEN.Common.Data.CRUD.Read.Model, that line imports SYDAFEN.Common.Domain.Services, SYDAFEN.Common.Data.CRUD.Properties and SYDAFEN.Common.Data.CRUD.Read.Model.Internal. In this file these three are probably unused now, or their namespaces are being trimmed elsewhere. A sibling entity file carries the identical header and needs the same edit, and other files in the project are dropping stale usings too. I still need to check that nothing in the body resolves a type through one of those three namespaces before removing them.

I keep the needed imports on that line and drop only the three unused ones. The using for SYDAFEN.Common.Data.CRUD.Read.Model.Core on the line above stays. I am not splitting the one-line layout or reordering anything, so the edit stays minimal and matches the sibling file. It has no runtime effect. The check that matters is that the project still compiles, with no type now unresolved in either entity file.